The options form cannot show the current ping "give up after timeouts" count or whether that option is on, because the queue only lets these values be set, not read back. The form should open with the values that are in effect, so users can see and keep their choices.

Right now ping_GiveUpOnTimeouts_Value and ping_GiveUpOnTimeouts_checked on CommandQueue are WriteOnly. Their setters store into the Shared fields setGiveupOnTimeoutsValue (default 3) and setGiveupOnTimeouts (default True). Nothing outside the class can read those fields. A settings form can push values in but cannot fill its controls from the queue, and a test cannot check what a defaults or reset action left behind. The other ping_behavior_ members are probably readable already, since the tests read ping_behavior_Buffer. That leaves these two as the odd ones out.

The smallest fix is to make both plain read/write properties, with getters that return the Shared fields, and leave the setters unchanged. I don't want a separate getter method, because keeping them as properties fits the rest of the queue's settings surface. The backing fields are Shared, so an instance read returns the value across every queue, which matches how they are written today. A test should pin down that a fresh read gives 3 and True, and that a read after setting returns the set value. The form code that loads these into its controls still needs a look.